The change returned after a payment (both a fresh payment and a replayed, already-recorded one) is worked out with a conditional pattern-match. That makes a simple subtraction hard to read. I'd like a plainer, consistent expression in both places, with identical results and no behaviour change.

Both places that build an AdisyonOdemeSonucu compute change the same way. If AlinanNakit has a value, they return that value minus the amount. Otherwise they return 0. This applies to onceki.Tutar on the replay path and to tutar on the fresh path. The logic is correct, but the pattern-match with a bound variable and a ternary makes the real idea harder to see: when no cash is recorded, treat the cash taken as exactly the amount owed. Writing it as the null-coalesced cash (falling back to the amount) minus the amount says that directly. It also reads the same on both paths.

The result stays the same in every case. A null cash value gives amount minus amount, which is zero. That matches the existing comment's example, Tutar 5000 with AlinanNakit null giving 0, so the comment stays accurate. A present value gives the same subtraction as before. Nothing else in the method needs to change. Tests should pin down that null cash yields 0 and that, for example, 6000 cash against 5000 yields 1000. They should also check that the replayed result matches the original for the same stored row.